Converting Kilocalories (thermochemical) to Foot pounds does not work. ToFootPounds feeds long descriptive sentences such as "1 foot = 3.04800_00000..." into the numeric helper calls where a plain quantity is expected, so the result is wrong or the call fails. The conversion should return a correct value like the other energy conversions do.

Right now ToFootPounds converts the input to joules with ToJoules. It multiplies that by Distance.Meters.ToFeet and divides by Force.PoundsForce.ToNewtons, using the Multiply and Divide helpers that live on unrelated classes (Mass.Kilotonnes and ViscosityDynamic.KilogramsPerMeterSecond). That pattern is unclear, but it is probably used throughout the project. The bug is in the arguments to ToFeet and ToNewtons: they are human-readable definitions, not numbers. One contains an equals sign and underscores, the other contains "foot - pound force =". A big-decimal parser will probably reject them or misparse them.

Each of those calls exists to get a unit factor for a single unit, so the right input is just "1". Then ToFeet("1") gives feet per meter and ToNewtons("1") gives newtons per pound-force. Multiplying joules by feet per meter and dividing by newtons per pound-force gives foot-pounds. I'm keeping the structure and the format argument as they are and only fixing the literals. I should also look for the same sentence-literal mistake in sibling methods. A test should check that 1 kcal (thermochemical) comes out close to 3085.96 ft·lbf.